The list components give a second, optional place to put generated rows: a Content field that is used when set and ignored otherwise. Nothing seems to need it, and it makes layout harder to predict. Rows should always be created directly under the list object itself, so there is one clear rule for where they end up.

At the moment BindableList picks a parent for each row: Content when it is assigned, otherwise its own transform. Each row is instantiated from ItemTemplate, parented with SetParent(parent, false), activated, given its data, and hooked to ItemClicked. BindableListBase has the same Content fallback. Because of the optional field, where rows appear depends on a serialized reference that may or may not be set in a given scene. I want one behaviour, so I'm removing the Content field from both classes and parenting every row to transform. Keeping the field but ignoring it would leave a misleading inspector slot, so removing it is cleaner.

The risk is any prefab or scene that actually assigned Content, for example a ScrollRect viewport child. Those would now put rows under the list object instead, so each of them still needs a look. The list component may need to move onto the content object in those cases. Any code that sets Content from outside also has to be updated. A test should confirm that after binding, every generated row's parent is the list's own transform and that the number of rows matches the data.